When the teacher list fails to load, the page shows two error alerts for one failure. After a caught exception, an empty reply or rejected credentials, the loading overlay also stays over the list and blocks the page. Each failure should show one alert, and the overlay should clear every time.

In GetTeacherList, the catch around the request shows an alert and then falls through. teacherDataResult is still empty at that point, so the IsNullOrWhiteSpace check runs as well and shows a second alert. The empty-result branch and the Access == "false" branch both return before the overlay is hidden. That leaves IsLoading visible over the list. Only the success path clears it.

I'll make the catch hide IsLoading and return. I'll also hide IsLoading before the other two early returns. That is better than wrapping the body in try/finally. A finally would hide the overlay only after an awaited DisplayAlert finishes, and it would not stop the fall-through that causes the double alert. The other list pages (orders, grades, chat, teacher info) also let the catch fall through and get the same treatment. A test should fail the request and check that exactly one alert appears and that IsLoading ends hidden. It should do the same for an empty reply and for an Access "false" reply.